StartupArgs.ToString() writes string settings straight into XML attributes. A value holding quotes, ampersands or angle brackets, such as a DB connection string with a quoted password, produces XML that will not parse. The output should always parse back to the original values.

ToString builds one self-closing StartupArgs element with AppendFormat, putting each property raw between double quotes. Debug, ClientVersion and ProcessID are fine as written. The string properties, ClientType, ApplicationPath, ProcessName, UpdateUrl, AuthoritiesDownloadUrl and DBConnection, are not, because a quote ends the attribute early and a bare ampersand or less-than breaks the document. Connection strings are the most likely to carry these characters. I'll escape each string property with SecurityElement.Escape rather than rewrite the method around XElement. That keeps the exact attribute order and format described in the doc comment. Escape probably passes null through, so null should still come out as an empty attribute, though I want to confirm that.

The existing round-trip test should set DBConnection to something with a quoted password containing an ampersand and a less-than. It should parse the output with XDocument and assert the attribute comes back equal to the original value. The UpdateUrl check, left unset, stays as proof that null still renders as "". I'll also update the summary comment to say that strings are escaped.